Descending FOR loops in Structured Text compile to code that stops one pass early or never runs. FOR i := 3 TO 1 BY -1 should visit 3, 2 and 1 but skips the last value. A loop whose start equals its end with a negative step, such as 3 TO 3 BY -1, skips its body instead of running once. With two constant bounds, 3 TO 1 is computed as a positive distance, so the loop is not entered at all. These loops should run exactly as written, for constant and variable bounds alike. Ascending loops must keep working as they do now.

Today the entry code puts end minus start into varTeste in one SUB and skips the body when varTeste XOR varPasso is negative. It saves that starting distance in aux2. After each pass it adds the step to varControleAux, subtracts the step from varTeste, and loops while varTeste XOR aux2 is not negative. Tracing 1 TO 3 works: the distance goes 2, 1, 0, -1, and zero keeps the positive sign bit of 2. For 3 TO 1 BY -1 the distance starts at -2, then -1, then 0. Zero XOR -2 is negative, so the loop exits after two passes. The same sign-bit problem blocks entry when start equals end with a negative step: 0 XOR -1 is negative.

The constant case is a separate cause. When both bounds are constants, the single SUB probably runs in the constants' own narrow type, so 3 minus 1... more precisely 1 minus 3, comes out as 254 in USINT, which is positive and points the wrong way. I will assign varResultFinal to varTeste first and then subtract varResultInicial from varTeste. The arithmetic then happens in varTeste's type.

For zero I will add a JMP_EQ against Simbolo.ConstanteZero in two places. At entry, a zero distance jumps over the sign test to a new entry label. After each pass, a zero remaining distance jumps back to the loop start. I will also switch aux2 from the starting distance to the step. When the loop is entered with a nonzero distance, the entry test already guarantees that distance has the step's sign, so comparing against the step gives the same result. When the starting distance is zero, though, aux2 would be zero and point in no direction, while the step still carries the direction. I prefer that to special-casing zero only at entry, because the sign comparison during the loop has the same flaw.

A test should run the generated intermediate code with the temporaries wrapping like one-byte USINT values, and check several cases. 3 TO 1 BY -1 should sum to 6, with constant bounds and with the start held in a variable. 3 TO 3 BY -1 should sum to 3. 1 TO 3 should still sum to 6. 1 TO 0 should never run the body. I should also confirm that labelInicio is the same label that ListaComandos.LabelInicio emits.